SURF-style descriptors should be expressed in the feature's own frame, given by its `direction`. If a rotated feature's responses land on the wrong axis, the descriptor does not describe the feature. Rotated copies of a patch would then not match, which undermines rotation-invariant matching. This needs to be correct and covered by a test.

Each descriptor has 64 values, 16 subregions of four sums each. In the SURF layout, slot 3 holds the |dv| sum and slot 2 the |du| sum. The current test in GenerateDestriptors only checks the length, that two different blobs give different descriptors, and that an empty feature array is accepted. Nothing checks that `direction` actually rotates the sampling axes. So a descriptor that ignores orientation, or puts a response on the wrong axis, would pass. The generation code still needs a look on this point. I suspect the rotation of the responses into (u, v), but I have not confirmed it.

The test I want is the simplest geometric case. A 40×40 image is dark left of column 20 and bright from there on, which makes a vertical step. The feature sits at (20, 20) with direction π/2. The intensity change is horizontal in image coordinates, so after a quarter turn it must show up on the second axis. I pin this down by requiring the |dv| sums over all 16 subregions to exceed ten times the |du| sums. I use absolute sums because the sign depends on the rotation convention and I don't want to fix that here. The factor of ten leaves room for interpolation and border effects while still catching swapped or unrotated axes.